In the mage-effect handler `NegetaviEffect`, the local that holds the attacking mob's `MobsAI` component is called `MobEffect`. It reads like an effect, not the mob's AI, which makes the per-mob-type branches harder to follow. Rename it so the name says what it holds, with no change in behaviour.

`NegetaviEffect` gets the `MobsAI` component from `mobOwner`. It then checks `mobtype` against three values: TrollFireMage, TrollOtravlMage and TrollIceMage. Each match starts its own damage coroutine (`FireDamage`, `OtravlenieDamage` or `IceDamage`). The local is named `MobEffect`, but it holds the mob's AI component and not an effect. The PascalCase also makes it look like a type. I'll rename it to `mobAI`, which matches the field name other scripts already use for a `MobsAI` reference, such as `this.mobAI` in the attack code. This goes with the same kind of naming cleanup in the player and mob scripts.

The local lives only inside this method, so the rename touches just its declaration and the three `mobtype` checks. Nothing outside the method has to change. The three separate `if`s stay as they are. Turning them into a switch or else-if chain is tempting, but that would go beyond a rename, and the behaviour must stay identical. No new test is needed. The project should still compile, and a hit from each mage type should still start the same coroutine.